The uninstaller deletes individual files in three places: the main file loop of Desinstaller, the helper that deletes a single file, and the routine that clears a folder while keeping protected entries. Each place repeats the same sequence of resetting attributes so read-only files can go, deleting, and logging a warning when that fails. The copies can drift apart. We want one behaviour for deleting a single file everywhere: read-only files are handled, and a failure is logged without stopping the uninstall.

Today SupprimerFichier already does this work: it deletes a file, read-only ones included, logs a file that cannot be deleted, and returns false. Its doc comment even points to the file loop of Desinstaller as the model. Two other places still do it inline. The loop in Desinstaller calls File.SetAttributes with FileAttributes.Normal, then File.Delete, and catches IOException or UnauthorizedAccessException to write "Avertissement : … non supprimé (…)". The non-protected branch of SupprimerSaufProtegees repeats the same try/catch. In that branch the catch also wraps Installateur.SupprimerDossier for directories.

I'll have both places call SupprimerFichier and reword its comment so it describes itself instead of pointing at the loop. Making the loop depend on the helper is the direction the code already leans, and the helper can't reference a loop that now calls it. The return value isn't needed in either place, since both only log and go on. The part that needs care is the directory branch of SupprimerSaufProtegees. Once the shared try/catch is gone, Installateur.SupprimerDossier runs without a local catch. I still need to check that SupprimerDossier handles and logs its own IOException and UnauthorizedAccessException. If it doesn't, a locked folder would now stop the uninstall. The comment above that branch says failures are only logged, so that has to stay true.

Tests should check that a read-only file is removed by both the loop and SupprimerSaufProtegees. They should also check that a locked file produces the warning and the loop goes on, with progress reporting unaffected. Finally, a folder that can't be deleted inside SupprimerSaufProtegees should still not throw.